In the system menu, a mouse click on a row does nothing when the same event also moves the pointer onto that row, so clicking an item directly, such as QUIT GAME, fails. A click should select and activate the row under the pointer, while clicks off the rows do nothing.

When the pointer position changes, the menu currently runs `_view.HandleClickAt(pointer)` only if `_view.Hover(pointer)` returns true. A click usually arrives together with the move onto the row, and Hover probably returns false in exactly that case, when it has just changed the selection. The click is then dropped. I don't want to depend on what Hover's return value means. Instead I call Hover unconditionally so the selection follows the pointer, then pass the click on. HandleClickAt then checks the row itself through a new `RowAt`. That helper maps the pointer to a row index from the panel's x margin, the per-page first-row y and row height, and it returns -1 outside the panel or past `TotalRows`. The click is ignored unless that row equals `_selected`. This check keeps clicks in the margins and below the last row from activating whatever is selected.

To test this, the test helper needs a mouse click on the game's display. Keyboard.Click gets a static overload that takes the display name, with IO error handlers like the key path probably has, and PlayerKeys exposes it. The test opens the main menu in a 256x212 window, clicks at the tenth row, QUIT GAME, and asserts that the program finishes.